A method in the data layer opens its own SqlConnection on the "VUE" connection string. The connection is closed only when ExecuteNonQuery succeeds. If the command throws, the connection leaks. That can exhaust the pool over time. The connection should be released on every exit path, success or failure.

The method builds a SqlConnection from ConfigurationManager.ConnectionStrings["VUE"] inside a try block. It opens the connection, attaches it to a new SqlCommand and runs ExecuteNonQuery. The existing comment says the close happens only after ExecuteNonQuery succeeds, so any exception from the command leaves the connection open until the garbage collector finalizes it. Under repeated failures that probably drains the connection pool.

I can make the local a using declaration so it is disposed whenever the try block exits, whether normally or by exception. A nested using block or a finally would work too. The declaration form is the smallest edit and keeps the existing catch unchanged. The project needs a C# version that supports using declarations, which still needs a look. Any later explicit Close on the success path is harmless, because Dispose after Close is allowed. I'll also update the comment so it describes the new lifetime. The SqlCommand is still not disposed, which is a separate and minor issue. A test should force ExecuteNonQuery to throw and check that the connection ends up closed or returned to the pool.